When a provision map refresh message arrives, the map view updates its search adapter and reloads markers on whatever thread published the message. That is the service callback's thread, not the UI thread. Android view and map work must run on the UI thread, so the refresh should happen there.

The view subscribes once to ProvisionMapRefreshMessage through IMvxMessenger and keeps the token in _mapRefreshToken, so the weak subscription stays alive. The handler calls UpdateSearchAdapter(adapter) and then ReloadMarkers() directly. The message is published from a service callback, and a plain Subscribe delivers on the publisher's thread. That means the adapter and map marker changes run off the UI thread, which Android widgets and the map do not tolerate.

The smallest fix is to keep the existing single subscription and wrap the handler body in RunOnUiThread. Both calls then run together on the UI thread, in the same order as before. The subscribe-once guard and the token field stay as they are. Calling RunOnUiThread when already on the UI thread just runs the work at once, so that case is harmless. A test should publish the message from a background thread and check that the adapter update and marker reload happen on the main looper, once per message.